Debug-level trace entries are logged under several different level names: cTRACE in the surgery-doctor access class, and DEBUG, Debug, TRC or LogLevel_2 in other screens, reports and integration classes. Nobody can tell at a glance whether these mean the same level, and filtering or raising verbosity by level is unreliable while each caller picks its own name. Every routine start-of-method or detail trace entry should be logged under one shared debug level, so the log threshold treats them all the same. The messages and where they are written should not change.

In this class every entry trace goes through clsSysMst.logEx with clsSysMst.logLevel.cTRACE. That includes the single-record getter, getOpeDoctorPlusRecFromDataRow, the delete family (execDelOpeDoctorHsp, execDelOpeDoctorCh and the narrower deletes keyed by operation serial and doctor serial), and the insert path. The comments note that some of these traces are written before a Nothing check, so they appear even for calls that return Nothing or insert nothing. That timing is fine. The problem is the level name.

Across the project the same kind of message is tagged in at least five ways: cTRACE here, DEBUG and Debug in the report and integration classes, TRC in the disease master class, and LogLevel_2 in one header builder. VB is case-insensitive, so DEBUG and Debug are the same identifier. The others probably resolve to different enum members, and I need to check whether they share a numeric value. If they don't, a threshold that lets one through may suppress another, which is the inconsistency I'm removing. I'm moving every one of these call sites to the single member DBG.

I could leave the old names in place and turn them into aliases of one value. The enum makes that easy, but it keeps the choice open, and the next caller will pick yet another name. A single name used everywhere keeps the call sites uniform. Once nothing references the old members, they can be retired in clsSysMst without surprises. Whether to delete them now or later depends on whether anything outside these call sites still uses them, and that still needs a search.

The edits are mechanical, but a few details matter. The module name, class name, method name from MethodBase.GetCurrentMethod, the Japanese category and class labels, and the message text all stay exactly as they are. Only the first argument changes. Position also stays the same, so traces that fire before the Nothing check still fire there. One caller, MRP180E010, qualifies the enum as xcm.clsSysMst.logLevel rather than TELREMEX.clsSysMst.logLevel, so I need to confirm that DBG exists on that type too, or that xcm is an import alias for the same class. Otherwise it won't compile. If DBG's value differs from cTRACE's, these entries become more or less visible under the current threshold. That change is intended, but it should be checked against the configured log level in each environment.

Beyond this class, the same substitution goes into the MRP report and export classes, the RALMEVO batch and integration classes, the XTM access classes and the disease master class. A project-wide search for cTRACE, TRC, DEBUG and LogLevel_2 as logLevel members will find any stragglers. I'll leave ERROR-level or other non-debug calls alone. Only entries that were clearly debug or trace level move to DBG.

For tests, the most useful check is that a call to one of these delete or get methods produces a log entry at DBG with the same module, class, method and message strings as before. Also, a getter that returns Nothing should still log its entry trace. A second check is that, with the threshold at the debug level, entries from this class and from one of the report classes now appear or are suppressed together. Finally, the build itself checks that no reference to a removed level name remains.